The user service code has confusing local names that make the tenant-scoping logic hard to read. The CRM service instance is called `cRMService` in several methods, with odd casing. In the add-user flow, the account loaded for the logged-in client admin is called `superUser`, which suggests global rights it does not have. These names slow down review of the rule that client admins cannot assign users to another company. Rename these locals to match what they hold. Behaviour, return codes and error handling must stay exactly the same.

Right now several methods in this service create a `CRMService` named `cRMService`. They call `GetClientID(user.Cuit)` on it and, in two places, check `HasErrors()` and forward `LastError.Code` and `LastError.Message` to `SetError` before returning. The casing of `cRMService` is unclear and breaks the usual camelCase the rest of the code follows. In the add path, when `SessionHelper.IsCla()` is true, the code loads the `WebUsuarios` row whose `Id` equals `SessionHelper.GetUserId()` and stores it in `superUser`. It then forces `regisCli` to that row's `ClienteId` if the two differ. The comment says admins cannot choose another company, but the name `superUser` makes it look like a global superuser is being consulted. In fact it is just the logged-in client admin whose company pins the new user.

The need here is readability. I don't want to restructure the scoping logic. I only want the names to say what the values are. `crmService` is the natural camelCase form, and `loggedUser` matches the `loggedId` it is fetched by. I thought about also folding the `if (regisCli != ...) regisCli = ...` check into a plain assignment, as the update path already does with `tempUsr.ClienteId`. That would change the shape of the code rather than its names, so I leave it out and keep this a pure rename.

Each rename stays inside its own method, so nothing outside this file depends on these names. I change every use in each method so none of them is left half-renamed: the declaration, the `GetClientID` call, the `HasErrors` check and both `LastError` reads. The update and profile-update methods only declare and call `GetClientID` on the instance, so those are the only spots there. The same cleanup runs alongside this in the controller and in other helpers, where `message` becomes `result` and a misnamed mapper loop variable and email method are fixed. This file only needs its own local renames.

Edge cases are the ones the code already has, and none of them change. `FirstOrDefault` can still return null for the logged-in user, and the `ClienteId` read would then throw as it does today. Renaming does not add or remove that risk, and I am not touching it here. `regisCli` stays nullable, and the comparisons against `ClienteId` keep the same semantics.

There is no new behaviour to test, so a test should confirm things stay the same. For a client admin, adding a user with a different CUIT's client must still store the admin's own `ClienteId`. A CRM error must still surface with its original code and message and stop the operation. The update path must still return -2 when the id is not found, and the controller must still map that to 404.